The subscription-state screen has no list of all of the company's subscriptions to pick a new one from. The base lists carry only the unused, active subscriptions. The screen should offer every subscription the company has, read when first needed.

`LoadBaseLists` fills `_Subscriptions` with the company's unused, active subscriptions, newest finish first. That is the right set for most screens, but choosing a new subscription state needs every subscription, whatever its use or date. I don't want to load that in `LoadBaseLists`, because nearly every screen calls it and only this screen needs the full list. So I'll give it its own property, `_AllSubscriptions`. It reads `Subscription_Ex.FindByCompanyAll` for `_Company._ID` on first get and keeps the result in a backing field, `_p_AllSubscriptions`, which I still have to declare.

If `_Company` is null, the property returns null rather than throwing. Setting it to null makes the next read fetch from the table again. The setter sends `PropertyChanged` so bindings refresh. I still need to check whether `_SubStateSelectedSubForNew` and its view should bind to this list instead of `_Subscriptions`.

A test should pin down four things:
- the first read queries once, by the company ID;
- a second read reuses the same collection;
- with no company the result is null;
- assigning the property raises the change notification.